The game settings page needs a way to read each control back as the text the config file itself uses: on/off words or "1"/"0", plain or scaled numbers, list entries, free text. Without that, telling whether the user really changed an option is unreliable, and untouched options risk being rewritten in a different form.

Show already turns a file value into a control state for each Kind. A Switch may map to a pair of Words or to "1"/"0". A SwitchOff is inverted. A Number slider may be scaled. A Choice indexes into Words or Values and can carry one Extra item. Anything else is a TextBox. What is missing is the reverse direction. I want a single static helper that mirrors Show, so change detection and saving share one conversion and don't each carry their own copy of these rules. Changed, which sits right below, and the save path probably need to switch over to it; I still need to check both.

Edge cases. An unscaled number is rounded to an int. A scaled one is divided by Scale. Both format with InvariantCulture, so a comma-decimal locale never writes commas. When Extra is present it is the last combo item, and it is returned verbatim. Text is trimmed. Tests should pin a round trip for each Kind: Show a file value, read it back, and get the same text. That should include an inverted switch, a scaled number under a non-English culture, and the Extra item.